Several small helper methods declare a temporary local, sometimes initialise it to a throwaway value, assign it, and return it. This makes trivial accessors noisy and harder to read. They should return their value directly, with no change in behaviour, so the code is easier to scan and maintain.

In this file, initDrawFrameTemplateTable stores GetDrawFrameList() in a local list and returns it. LoadCatalogKeySort creates a new List<CatalogKeySort> that is never used, because the result of model.GetCatalogKeySortList overwrites it straight away. The selected-draw-frame getter sets a DrawFrame to null, then to the cast of drawFramecomboBox.SelectedItem, then returns it. Each of these can become a single return of the expression. The same pattern appears elsewhere: the new-file-name getter that trims newFileNameEidt.Text, and CteatePDFTargetName. I am tidying those alongside this file for consistency.

The behaviour has to stay exactly the same. The cast stays inside the existing try block, so an invalid cast or a null SelectedItem behaves as before, and the catch handlers are left alone. The unused list allocation goes away, and nothing can observe that. I am not renaming odd identifiers such as newFileNameEidt or CteatePDFTargetName, because other code probably calls them and that change is out of scope. Existing tests should pass unchanged. A quick check that each helper still returns the same value, including null from an empty combo box, is enough.